There is no test yet that an achievement earned during real play pops up, pauses the game, is dismissed, and later counts as completed in the hangar's gallery. Writing that test needs a simple way to get a run onto a store planet. The star map tests already know how to travel to and land on a planet of a given type, but other test classes cannot use that code.

In the star map test class, Visit<T> starts from the combat planet before a planet of type T. It travels there, lands, and returns the RunNodeEntity whose node starts. It also takes an optional Preparation delegate that can edit the SaveGameStruct_Run first. Both the method and the delegate are private, so the new achievement test in another class cannot call it to reach a RunNodeTypeStore planet and buy a module. Copying the travel logic would let the two copies drift apart. I will make Visit internal. The delegate has to become internal as well, because a method cannot be more visible than the types in its own signature.

The tests are in one assembly, so internal is enough and public is not needed. RunMapTests.Deploy is probably in the same state and needs a look too. The new test should check several things: the achievement name text is shown, the game is paused until UIAccept, the popup is gone afterwards, and the gallery reports one of all achievements completed after a new start.